Swiping list items does not behave as configured. Items marked CanBeSwiped should respond to exactly the swipe directions set up for the list, and no others. Swiping must stay blocked while a pull-to-refresh runs, and dragging must stay off.

GetMovementFlags fixes dragFlags at 0. It computes swipeFlags only when the item is CanBeSwiped and _swipeRefreshLayout is absent or not Refreshing; otherwise swipeFlags is 0. It then returns MakeMovementFlags(dragFlags, swipeFlags). The trouble is where swipeFlags comes from: base.GetMovementFlags. In the simple callback the base probably already returns a packed value, built from its own drag and swipe dirs. Feeding that packed value into MakeMovementFlags as raw swipe directions shifts the bits again, so the effective swipe directions probably come out wrong.

The fix is to take the raw directions from GetSwipeDirs(recyclerView, viewHolder) and let MakeMovementFlags pack them once. That also picks up any per-item direction override, which I still need to check. A test should pin three things: an eligible item swipes in its configured direction and not in the opposite one; it cannot be swiped while refreshing or when CanBeSwiped is false; and drag stays disabled.